When the legend settings dialog is reopened after a colormap has been saved, the colormap dropdown does not show the saved choice. Pressing Apply without touching anything then loses the colormap. Reopening the dialog should show the stored colormap, and applying it unchanged should keep it.

The dialog fills _cmapDropDown with "Default" followed by each name from Enum.GetNames(typeof(Colormap)). When _settings.ColorMap has a value, it tries to select that entry by setting SelectedValue to the enum's name. Items added as plain strings are probably matched by key rather than by value object, so that assignment likely selects nothing. If nothing is selected when Apply is pressed, the colormap probably gets treated as unset or default. Setting SelectedKey to the name matches how the items are keyed and avoids changing how they are added. The Default/SelectedIndex 0 branch can stay as it is.

The existing test opens the dialog, picks Magma, applies, and then checks the saved document. That check never covers a second opening of the dialog. I'll have the test reopen the dialog, press Apply without changing anything, and then assert that LegendSettings.ColorMap is still Colormap.Magma and that the size fields still equal the defaults from LegendConfiguration. That pins down the round trip.